Each entry in the download progress log has two parts: a timestamped text line that can carry the in-progress tag, and a short status or message. The view model files do not agree on what to call these two parts. This file uses DownInfo and DownMessage. Other files use DownUrl, Date and Content, or info and detail. Because of this, the log and status shown to users during login and declaration download can depend on which file wrote the entry. Every file should read and write the same two fields, and the log text and messages should stay exactly as they are.

In this file, every progress update goes through GdDownloadInfo in the same way. It takes the first item in GdDownInfoItems, replaces DownloadTag in its text with an outcome phrase such as "读取报关单登录信息 失败", "中.下载结束：" or an empty string, and sometimes sets a status from resource 5580. It then builds a new GdDownloadInfo whose text is DateTime.Now.ToLongTimeString() followed by a resource string, and often ends with DownloadTag. It sets a status string and calls RecordDownloadInfo. Here the text lives in DownInfo and the status in DownMessage.

The problem is that the other partial files do the same thing under different names. One file writes the status into DownUrl. Another uses Date for the text and Content for the status. A third uses info and detail. These name the same two roles. Wherever they are separate members, an entry written in one file will not show its text or status when it is read through another file's names. That includes the tag-stripping step, which only works on the field it is pointed at. I want a single pair of names: GdDownInfo for the timestamped line that carries the tag, and GdDownStatus for the short status.

I will rename the existing accesses rather than add aliases or copy values between the old fields. Aliases would leave six or more names for two values and keep the confusion going. Renaming makes any access I miss show up as a compile error, provided the old members are gone from GdDownloadInfo. I still need to look at that class and at any bindings in the views, since those probably use the old property names as strings and would fail quietly rather than at compile time.

In this file the mapping is direct: DownInfo becomes GdDownInfo, and DownMessage becomes GdDownStatus. That covers the login success and failure branches, the doLoginPost failure, the two waits with login_fail set, the end-of-paging summary, and the retry branch that checks RetryCount against 5. Elsewhere I have to take care with DownUrl. Despite its name, it holds the status from resource 5580 and the empty status on new entries, so it maps to GdDownStatus. Every literal, resource id and DownloadTag placement stays the same, including entries whose status is an empty string and the one whose status repeats "读取报关单登录信息 失败". Control flow does not change either: Commands.Clear, the Thread.Sleep calls, the DownResult assignments and the RetryCount increment all stay where they are.

One edge case is the tag handling. Some paths append DownloadTag to the first item's text, as readCard does, and others replace it. After the rename, both must act on GdDownInfo, or the marker will never be removed from the newest line. Another is that GdDownInfoItems.First() assumes at least one entry already exists. I will keep that assumption as it is.

A test should run a failed login pass and check three things. The previously newest entry's GdDownInfo should have DownloadTag replaced with "读取报关单登录信息 失败". Its GdDownStatus should equal resource 5580. The newly recorded entry should carry the timestamped resource text in GdDownInfo. A second test should cover the normal end of paging: the tag becomes "中.下载结束：", and the summary line includes downCount with an empty status. Together these pin the two fields to their roles across all the files.